The test suites each carry their own copy of a helper that captures what a GameEvent raises. Some copies go through an EventResponder and others subscribe to the event directly, so tests disagree on what "heard" means. Every test should observe events the same way, the way game listeners do.

Right now ControlTests has a private Heard that builds an ArgEvent, attaches a formatting listener and makes an EventResponder named "heard". LevelTest has a generic Heard doing the same with a reader function. Another base class has a Record that does it again. The character tests have a Record<T> that skips the responder and hooks OnRaisedArgs directly, so those tests probably don't exercise the listener path the game uses. I'll put a single generic Heard<T>(GameEvent, Func<EventArgs, T>) on EngineTest, since every suite already derives from it, and delete the copies.

ControlTests keeps its non-generic Heard(GameEvent), now a one-line call to the shared one with its existing formatter. The two overloads differ by arity, so they resolve cleanly. Record becomes Heard with an identity reader that also invokes the optional callback, which keeps its signature but now runs the callback before the argument is recorded. Callers of the old direct-subscription Record<T> switch to Heard. The existing tests should keep passing unchanged.